The feedback protocol covers only the server's side. It decodes submissions and history requests and encodes responses, but a client has no matching way to encode what it sends or decode what comes back. The client should check its outgoing messages exactly as the server will, so invalid feedback is caught before it is sent.

FeedbackProtocol already has Validate for submissions, ValidateHistoryRequest for history requests, and the generic Write and Read<T> helpers. Its public surface is server-facing, ending with the encoding of a response. A client that wants to send feedback would have to reach into those helpers or copy the rules, and copies drift from what the server enforces. So I'm adding client-side counterparts: EncodeSubmission and EncodeHistoryRequest run the same validators before Write, and DecodeResult and DecodeHistoryResponse wrap Read<T> for the two reply types.

I'm reusing the existing validators rather than writing client-specific checks, so both sides share a single definition of what is valid. Whatever Read<T> does with bad payloads is what the decoders inherit; I should confirm how it handles that. Tests should pin two things. First, EncodeSubmission on an invalid submission (for example, text that fails Bad's length bounds) fails the same way the server's decode does. Second, a valid submission or history request round-trips through the encoder and the server-side decoder, and a server-encoded result or history response decodes back equal on the client side.